The organize feature is misspelled "orginize" throughout the main window code. The widget reference, the private field that holds the file list between organize steps, the handler that starts the chain, the region label and a comment all use it, while the step methods next to them already say "Organize". Because of this mix, searching for the feature finds only half of it, and the code reads as careless. Every name and comment tied to organizing files should use the correct spelling. Behaviour must not change: drops, the four-step chain and the file list all work as before.

Right now the organize workflow runs in four steps. OrginizeWorkBegin clears _locationChanges, filters the dropped files through spPath.CheckExists, and stores the result in _lastOrginizeFiles. It then hooks _stepDone onto setDate.WorkDone and starts the set-date step. OrganizeRenameStep, OrganizeToArchiveStep and OrganizeSortStep each unhook the previous handler, hook the next one, and call WorkBegin on their widget with the same list. Before archiving, the list is remapped through _locationChanges. Before sorting, it is filtered again for existence. The drop-blocking method also sets orginize.AllowDrop along with the other widgets and langSelector.IsEnabled.

The problem is only the name. The step methods already spell it "Organize", but the field, the entry handler, the region, the widget reference and the comment in the constructor spell it "Orginize". A search for "Organize" finds the later steps and misses where the chain starts and the state it uses. That split is why I want one spelling everywhere in this feature.

I am renaming the identifiers, not adding aliases or leaving the old names alongside. The field _lastOrginizeFiles is private and has no meaning outside this class, so renaming it with every use is simple. I have to change each read and write: the assignment in the entry handler, the remap before archiving, the existence check before sorting, and the WorkBegin calls in every step. Missing one would fail to compile, so the compiler will catch any gap. The region label and the constructor comment only need the text fixed.

The harder parts are orginize and OrginizeWorkBegin. The widget field is almost certainly declared by its name in the window's markup, and OrginizeWorkBegin is probably attached there as the widget's WorkBegin handler, since nothing in this class subscribes it in code. So I must rename the element's name and the handler reference in the markup at the same time. If I don't, the generated field won't match the code that uses it, or the markup will point at a handler that no longer exists. I also need to check whether any style, binding or resource refers to the element by name, and whether any other file refers to either name. I don't think any do, but I want to look before I rename.

I am leaving everything else unchanged. The order of hooking and unhooking _stepDone, the CheckExists and Update calls with their boolean arguments, and the chained AllowDrop assignment stay as they are. Only the identifiers change. The comment about the organize widget having no after-work handler stays true, because the afterWork wiring is not touched. Other odd names in the file belong to different features, so I am leaving them alone here.

No new unit test makes sense for a rename. What I need to confirm is that the build succeeds and that a manual run still behaves as before. Dropping files on the organize widget should go through set date, rename, archive and sort with the options page for each. The archive step should get the paths as they are after renaming. Sort should skip files that archiving moved away. Every widget and the language selector should be locked during the work and unlocked after it. If the markup was missed, the problem shows up at once, either as a build error or as a drop that starts nothing.